The POS updater reads ServerUrl and PosId from Application.xml using a relative path. When the updater is started from another working directory, for example by the POS or a shortcut, it cannot find the file. It should always read the Application.xml in the POS directory, however it is launched.

In two places the updater builds an XmlDocument, turns off its XmlResolver, and calls Load with the bare name "Application.xml". One place reads the applicationConfig/ServerUrl node. The other reads the applicationConfig/PosId node. A bare name resolves against the process's current working directory, not against the folder the updater lives in. So if the updater is launched with a different working directory, the load fails or picks up the wrong file. The comments say the file sits in the POS directory.

The class already has a field, _startParth, that probably holds the start directory. Prefixing the file name with it and "\\" matches how the rest of the code likely uses that field. I would rather do this than change Environment.CurrentDirectory, which would affect other relative paths. I still need to check that _startParth has no trailing backslash and is set before either method runs. A test should launch from a foreign working directory and confirm that both ServerUrl and PosId are read.